The lobby UI reads the marketing switch array by bare numbers: isOn[21] gates the bear 2 VIP panel, and isOn[18] is written into the post-victory recommendation log. Nobody reading the code can tell which switch each number means, and a reordering would break things silently. Each check should name its switch the way the shop and bear-unlock screens are moving to, with behaviour unchanged.

Right now the bear 2 branch in LobbyUIController always shows the "购买VIP后解锁" prompt. It opens the bear panel through MarketingController.Instance.OpenBearPanel(1) only when isOn[21] is not 1. OpenBackSelectLevelTuijie formats isOn[18] == 1 as "true" or "false" in the loggerr string. Both indices are magic numbers. The ONOFF enum on MarketingController names these slots, and other call sites are already being switched to it. yidongMMQuxiao_21 is the enum member for 21 and backSelectLvTuiJie_18 is the one for 18. So I'll index with (int)MarketingController.ONOFF.yidongMMQuxiao_21 and (int)MarketingController.ONOFF.backSelectLvTuiJie_18 and keep the comparisons exactly as they are. I'll also update the comment that mentions "switch index 21" so it uses the name.

Adding wrapper properties would also work. But the enum cast matches the style used in DataBeanMenuUI and MarketingController, so I'll stay consistent. The suffixes in the names carry the old numbers, which makes the mapping easy to check. The risk is the enum values themselves: if a member's value doesn't equal its suffix, behaviour changes quietly, so I need to look at the enum declaration. A test should pin down that the enum value for each name equals its suffix. It should also confirm that with isOn[21] set to 1 the bear panel stays closed, and otherwise it opens.